Selecting a device through the ENI device manager (and the ORCA one) does nothing. The SetSelectedDevice command and the SelectedDevice property are exposed, but choosing a device never makes it the selected device. Selection should work and be tested so the UI can reflect it.

In ENIDeviceManager2 the fields _selectedDeviceProp and _setSelectedDeviceCmd are declared but never assigned. The doc comment on them even says so. As a result, SelectedDevice and SetSelectedDevice depend on fields that are never set, so selecting a device cannot work. The ORCA manager has a similar gap: it has a SetSelectedDeviceImpl method with an empty body, and nothing creates the property or the command. I'll build the ObservableProperty and the CATActionCommand in each constructor, next to the existing SetupDevice command, and have the command write the device into the property. Then I'll drop the stale comment.

The test goes in the ENI manager tests. It builds a manager from the mock discovery and asserts that SelectedDevice starts as null. It then executes SetSelectedDevice on the first available device and checks that SelectedDevice is that same instance (Assert.Same), which pins the command-to-property wiring.